When the patient özlük (personal details) MSVS message for a form goes out as the first message of a process, the sent XML does not carry that form's protocol number, because the header's protocol number is still empty at that point. The message should always go out under the form's own protocol number so the record links to the correct form.

The three send paths (HIV, death and hasta özlük) each set the FormID on their MSVS object and call SolriRaMsvs.GenelBilgiler. None of them sets Header.ProtokolNo for the form being sent. The ClinicalDocument id extension probably takes its value from Header.ProtokolNo, so whatever an earlier step left there, or an empty string, ends up in the message. This matters most when özlük is the first message and nothing has filled the header yet. My fix is to look up the form's own number with SolriRaMsvs.ProtokolNoGetirMSVS(FormID, 1) right after GenelBilgiler and assign it to Header.ProtokolNo. I could instead have each caller fill the header before calling, but the senders already know the FormID, and setting the value there keeps the three paths consistent. I will make the same change in the HIV and death senders.

The test creates a protocol number for form 9101 and clears Header.ProtokolNo. It then calls HastaOzlukMsvsGonderim(9101, "") and asserts two things: the send succeeds, and the id extension of the single ClinicalDocument in GidenXml equals the created number.